When one or more of the ten player slots is empty, for example because a player object has been destroyed, both leaderboards (the end-of-round one and the in-game one) break. Writing names fails on the missing player. The ranking also no longer gives each slot a place of its own: some rows end up sharing a position while others keep stale ones. Every slot should still get its own row and place, with its kill count shown (0 when it has no score) and an empty name. Live players' names and rankings should be unchanged.

Today the name pass loops over the ten rows and, for the child called t_playerName, reads units[i].GetComponent<Controll>().names. The comment says it assumes all ten players exist. When a slot's player has been destroyed, that call has no object to work on, so name writing fails. The simplest fix is to require units[i] as well as the name match. An empty slot's row then gets no name. The kills and positioning code runs from the score array, so the row should still be handled there.

The ranking problem is subtler. Each rank is found by scanning all ten scores for the highest one that is not already placed. "Already placed" is tested by comparing units[i] with the references stored in unitsTemp. A destroyed player compares equal to null, so two empty slots are indistinguishable by reference. Once one empty slot has been placed, every other empty slot matches the same stored entry and is skipped. When nothing is left to pick, tempScore stays at -1. Then tempUnit and the unitsTemp entry probably keep whatever they held before. One row gets positioned twice and another is never moved for that rank. That matches the symptom of rows sharing positions.

Rows cannot have this problem. Each unitsGUI[i] is its own object, and it is the thing that actually gets placed. So I will store unitsGUI[i] in unitsTemp and compare unitsGUI[i] against it, in the first scan and in all nine exclusion scans. The score comparison stays a strict "<" from -1, so ties still go to the lower index and a score of 0 can still be picked. I considered keeping units and adding an explicit null check, but that would only skip empty slots. They would still need a row, and an index-based set would be a larger rewrite of the ten unrolled blocks. Swapping the stored reference keeps the structure as it is and gives each slot a distinct identity. I will update the summary comment on unitsTemp and the rank-1 exclusion comment to talk about rows, not players.

There is an edge case I should keep in mind. The per-rank blocks are still gated on unitsGUI[tempUnit] existing, so the chain still stops at the first missing row object. That is unchanged, and it is only about missing rows, not missing players. If a row is ever absent, its slot could still compare equal to null entries. I will leave that as it is, since rows are expected to exist.

The in-game leaderboard has the same name pass and the same unrolled scans over units. It needs the identical treatment: guard the name write on units[i] and switch every unitsTemp store and comparison to unitsGUI[u]. Otherwise the two boards would disagree. Anything else that reads unitsTemp as players still needs a look, because its contents now change meaning from players to rows.

A test should start a game and destroy two players, say indices 3 and 8. It should give two other players distinct nonzero scores and let both boards refresh. Then, for both boards, it should check that all ten rows have distinct local positions and that the scored rows show their kill counts. It should also check that the empty slots show "0" kills with an empty name, while a live player's row still has a name. That test pins down both the crash and the duplicate-placement bug at once.